The workflow helpers build their `@id` parameters with the provider-specific `Long` member of `DatabaseLayerDBType`. Nearby code does the same with `Int`, `BigInt`, `INTEGER` and `VARCHAR`. These per-provider names make data access depend on one backend's vocabulary, and they are being replaced across the project by a neutral set of database types. The workflow lookups need to use the neutral numeric type so they match the rest of the code and keep counting documents and resolving workflow items by id the same way as now.

In this module, the helper that counts documents per `workflow_item_id`, the one that reads `vwWorkflowItem` by id, and the one that fetches `workflow_item_id` for a document each build a single `DatabaseLayerParameter` named `@id` typed as `DatabaseLayerDBType.Long`. Each passes it to `mdlVariables.Common.GetSingleValue` or `GetDataTable`. The SQL, parameter names and result handling are all fine. Only the type member is the issue. The rest of the project is moving to generic members: `Number` for integer ids and `String` for text. Elsewhere `Int`, `BigInt` and `INTEGER` are all being mapped to `Number`, and `VARCHAR` to `String`. So `Long` here should become `Number` too.

I'm changing only the enum member and leaving the parameter construction style, SQL text and value assignment alone. I could switch to `AddDabaseLayerParameter` like other callers, but that would be an unrelated refactor. The values are `WorkflowItemId` and `DocumentId`, which are probably Long-sized ids, so I need to confirm that `Number` maps to a type wide enough on each backend. Otherwise large ids could be truncated or rejected. That mapping lives in the database layer and still needs a look. If the old member names are going away, every remaining use of `Long`, `BigInt`, `Int`, `INTEGER` and `VARCHAR` elsewhere must be converted as well, or the build will break.

A test should check that the document count for a known workflow item and the workflow item returned for a document are unchanged. It should include an id above the 32-bit range to confirm `Number` doesn't narrow it, and a nonexistent id, which should still come back as `Nothing`.